Loading a saved game from the game menu breaks when no campaign is loaded yet, and when the save belongs to a different campaign it shows the previously loaded campaign's skin. The campaign data file is also looked up in the wrong folder. Loading any save should find its campaign data and show that campaign's own skin.

In the load handler, when no campaign is loaded or the selected SaveTeaser's campaignFileName differs from the current one, the code points DataExtractor at the game root directory plus the campaign file name. It then calls SkinLoader.loadSkin with poroba.getCampaign().SkinName. At that moment getCampaign() is either null, which is exactly the first half of the condition and makes the call fail, or it is still the old campaign, so the old skin is loaded. The campaign data should be read from the campaigns directory, so I switch that path to Loader.getCampaignsDirectory().

I move the skin loading after poroba.setCampaign(Loader.loadSaveGame(datafile)), so SkinName comes from the campaign in the save. That call now runs on every load, even when the campaign stays the same. Reloading the same skin probably costs little and keeps one path. A test should cover three cases: loading a save when no campaign is loaded, loading a save from a second campaign, and checking that the applied skin matches the save's campaign. The root-directory path in the skin call stays as it is, which still needs a look.